The task header mapping does not include the Title and StateTypeID columns. Tasks cannot carry a title, and code cannot read or set their state through Entity Framework. The mapping should cover both columns. Title is optional text. StateTypeID is a required integer. This lets task headers round-trip completely, in step with the other configuration updates going in alongside this one.

Today the task header configuration maps the recipient, the associated header and calculation, DueDate, IsDone (with a database default of 0) and DateCompleted, plus the Sender relationship. Title and StateTypeID are not mapped, so any entity properties for them would not reach the table. I am adding Title as an optional nvarchar with no max length, which matches how the other free-text columns in this batch are declared. I am adding StateTypeID as a required int. I place both next to the neighbouring columns, following the existing column order.

StateTypeID gets no database default. That means every insert, including ones made outside Entity Framework, has to supply it, so I need to check how the table's existing rows and any insert paths handle that. Probably it is worth deciding whether it should be a foreign key to a state type table; I am leaving that relationship out for now. The entity class needs matching properties. A test should save and reload a task header and check that Title, including null, and StateTypeID come back unchanged.